The JSON helpers in the LanbeTix namespace misread several ordinary values. GetArray fails outright when the key is missing instead of returning null the way GetObject does. The float getter gives 0 for a JSON integer such as 3. The two-argument long getter gives 0 for any value small enough to be held as an int. The bool getter ignores real JSON true/false. On the writing side, double, nested dictionaries, lists and null are never written, and bools are written as strings rather than JSON booleans. Reads should return the real values, and written output should round-trip correctly.

Today GetArray indexes jdata[key] straight away, unlike GetObject, which checks ContainsKey first. A missing key therefore probably throws from the JsonData indexer instead of giving the null a caller would expect. I'll add the same ContainsKey guard and return null, so both getters behave alike. The float getter checks only IsDouble and IsString, so a JSON integer, which the parser probably stores as int or long, falls through and gives 0. I'll add IsInt and IsLong branches that cast through the native type before converting to float. The long overload that takes a default checks only IsLong and IsString, while the single-argument overload also accepts int. Small numbers are stored as int, so they give 0. I'll add an IsInt branch to match.

For bools, the current path goes through GetInt(jdata, key, -1) and switches on the number. A real JSON true or false probably isn't an int, so it likely returns the -1 missing value and the caller gets notExistValue. I'll return (bool)jdata[key] early when the key exists and IsBoolean is true. The numeric path stays as it is, including its documented quirk that a stored -1 counts as missing.

In WriteValue, bools go through ToString(), which writes "True"/"False" as a string, not a JSON boolean. I'll use writer.Write(bool) instead. Double, Dictionary<string,object>, List<object> and null currently match no branch, so nothing is written, which can leave the output malformed. Dictionaries recurse into WriteObject with a null key, and lists wrap WriteValue calls in WriteArrayStart/End. I call WriteValue with string.Empty as the key, which I should confirm does nothing harmful inside an array context. Null goes last, since the type checks before it would never match null anyway. float still goes through ToString, which depends on culture; that is outside this task.

Tests should cover these cases. GetArray on a missing key returns null. The float getter reads an int 3 and a large long correctly. The long getter with a default reads an int-sized value. A JSON true and false come back as bools, and numeric 0, 1 and -1 behave as before. A nested dictionary containing a list, a double, a bool and a null serializes to valid JSON and parses back to the same values.